The generic SetProperty paths for date columns such as LastModifiedDate (and createDate on at least one entity) call ToUniversalTime before handing the value to the property setter, which is said to convert again. The comments explaining this contradict each other about whether Local or Unspecified values end up shifted twice. A date should be normalised in one place, so that setting it by name and setting the property directly plainly store the same instant.

Right now the LastModifiedDate case in SetProperty converts the value with Convert.ChangeType, calls ToUniversalTime on it, and assigns the result to LastModifiedDate. The comments next to it say the setter calls ToUniversalTime again. The entity classes disagree on what that does. Some say a Local value is converted once. Others say Unspecified values are shifted twice. As I understand .NET, the first call returns a Utc-kind value, and a second call leaves it unchanged. So the extra call is probably redundant rather than harmful, but the conflicting comments show nobody can rely on it. I still need to check each setter to confirm it really normalises to UTC before I depend on it. I want the setter to be the single place where this happens, rather than adding a kind check in SetProperty that repeats what the setter already does.

So every SetProperty branch for a date column just converts the value to DateTime and passes it to the setter, and the misleading comments go. This applies to LastModifiedDate and createDate across the generated entity classes, including ones I haven't opened yet. The null branch must still write DBNull under the write lock. A test should set Local, Unspecified and Utc values through SetProperty and through the property directly, check that Row holds the same value both ways, and check that null gives DBNull.